CompressedFormat only covers export formats (JPG, PNG, GIF), but measurement code needs it to say how each image plane is stored. The names both sides already use should compile and agree, and an unset value should mean the old unsigned-short storage.

Today CompressedFormat has just JPG, PNG and GIF, with implicit values 0, 1 and 2. The new plane compression helpers and the measurement code need storage kinds: OldUShort, the ICSharp variants, JPEG50, PNG8, PNG16, ColorJPEG and None. The measurement side spells some of these JPG, Bitmap8, Uncompressed and Legacy. I could add a second enum, but then every caller has to pick one and convert. Keeping a single type, with aliases, lets both spellings compile to the same value. OldUShort goes first so that the default 0 means legacy storage. JPG becomes equal to JPEG50. PNG and GIF get explicit values 9 and 10, so they do not collide with the storage members.

This moves JPG, PNG and GIF off 0, 1 and 2. Any code that persists or casts these as integers needs a look. Because aliases share values, a Select Case that lists both JPG and JPEG50 only ever takes the first branch. Tests should pin down that each alias equals its target, that the default is OldUShort, and that PNG and GIF stay distinct from every storage member.